When the security module starts with no stored data, it builds the default Administrator account and group, but it cannot then log anyone in. A first login on a fresh install, or in a test that only constructs and initialises the module, fails instead of returning a session. Logging in as Administrator with an empty password should work straight away, and disconnecting should close that session. The module also needs to follow the renamed result, client-type and severity values (for example SecurityErrors.OK and EClientTypes.Client/Disconnect) that callers now use in their requests.

The method that sets up the defaults creates `_Roles` and `_Users`, adds the administrator group, adds the administrator user, and assigns the user to the group. It never creates `_Sessions`. Later, the login path calls `_Sessions.RegisterUser(lInfo, sPCID, out lSession, out sError)`, and the disconnect path works with sessions too. On this path the field is probably still unset, so the first `SECURITY_START_WORK` from a client fails before it can produce a session ID. A test that only creates `SystemEnviroment` and the module, calls `Initialise`, and logs in as Administrator hits exactly this case.

The fix is to create the session manager alongside the other two managers in that same method. Its constructor takes a set of stored tags plus the owner. On a fresh start there is nothing stored, so I pass an empty `IDataLoadTag` array, meaning "no existing sessions".

I could instead make `RegisterUser` and the close path create the manager lazily, or guard every use of `_Sessions` with a null check. I prefer not to. The other managers are built eagerly on this path, and a single construction point keeps the invariant simple: once the defaults exist, all three managers exist.

The second part is mechanical. The shared enums now use names that say what they mean:
- `SecurityErrors.noErrors` becomes `OK`.
- `EventSerious.eventMessage` becomes `Informational`.
- The client types become `Server`, `Client` and `Disconnect`, replacing `BaseServer`, `CommonProgram` and `PostProcessor`.

Every comparison against the success value in this file must follow, including the user, role, permission and password branches and the `vID` choice after registering. The same goes for the `switch` on `CLIENT_TYPE` in the start-work handler and the severity set in `PrepareEvent`. The `Server` case still does nothing. `Client` still reads login and password and registers a session, and `Disconnect` still reads `USER_SESSION_ID` to close one, so behaviour keeps the same shape. One thing needs a look: answers carry `ERR_CODE` as `(int)lError` and the client type arrives as an integer. If the enum declarations changed their numeric values, and not only their names, older clients would misread them. I want to confirm that in the enum definitions.

There are several edge cases to keep in mind. When a session ID is not found on close, the close path still formats `err_CloseSessions` with `SessionNotFound`. It then returns early when the user ID is `Guid.Empty`, and that must keep working. Both `AssignUserRole` and `TakeOffUserRole` first look up the group only to get its name, and they only act when that lookup returns `OK`. Since `OK` replaces `noErrors` in both conditions, that gating is unchanged. Adding the default administrator also only assigns the group when `AddUser` returns `OK`, so a clash there still leaves the account without the group rather than failing the whole setup.

Tests should drive the module the way the server does, with BIN packets passed through `ParseRequest`. After `Initialise` on an empty database, a login as Administrator with an empty password should return a non-empty `USER_SESSION_ID` and a success error code. A wrong password should return an empty session and an `ERR_CODE` with `ERR_DESCRIPTION`. Using that admin session, adding a user and adding it again should give an error answer the second time. A `Disconnect` request with the session ID should close it cleanly. The configurator-side tests belong here as well, beside these server tests.